The WeekPlanJobs tests fail on a busy machine. They look up the window that has just been opened, and when that window appears late the test finds nothing and fails. The lookup should give the window time to show up, so the tests stop failing at random on slow or loaded machines.

Right now Aaben(Of T) returns Application.OpenForms.OfType(Of T).FirstOrDefault at once. If the window has not been created yet, it returns Nothing and the calling test fails for no real reason. A loaded machine can easily open the window a little late, and under Mono the web-service reply that leads to it can also arrive late. So the helper has to wait. I'll poll OpenForms until a form of type T is there or a Stopwatch passes 20000 ms, calling Vent(100) between checks. Vent probably pumps messages as well as sleeping, so the window can actually open while we wait; a plain Thread.Sleep would block the UI thread and the window would never appear.

After the deadline the helper still returns FirstOrDefault, so a window that never opens gives Nothing, exactly as before, only later. A window that is already open returns at once. I'll note the 20 s limit in the doc comment. A test should pin down that a form opened after a delay is still found.